The user forms call ToString() on values that are already strings, such as the password box's Password. These calls add noise and hide what the code does. They should go from the add, update and validation paths, with no change to behaviour, so the forms read cleanly.

In the user form, PwPassword.Password is read in three places. Two are when a SoftUser is built for insert and for update, where it goes through PasswordStorage.CreateHash. The third is the empty-field check that shows the "Không để trống ô Mật khẩu" message. Each time the code adds ToString(). Password is probably a plain string property, like a WPF PasswordBox's, so that call returns the same string and only adds clutter. The pharma form does the same thing with TxtProvince.Text, so I'll clean that up at the same time.

Dropping the call keeps the hash input and the empty comparison the same. There is one edge case. If Password could ever be null, ToString() would throw while the bare comparison with string.Empty would just be false. I don't expect null here, but I'd still like to confirm the control type. I'm not rewriting the check as string.IsNullOrEmpty, so the logic stays exactly as it is. A test should show that a blank password is still rejected and that the stored hash for a given password is unchanged.